The setup loader reads the response-time-calibration log interval under a mis-cased value name, ResponseTimeCal_LogINterval. It only works because Windows registry names ignore case. Read it under the same spelling the save routine writes, so the setting clearly round-trips and nobody has to rely on that quirk.

Right now the load routine fetches SetData.ResponseTimeCal_LogInterval from the "SYSTEM" section under "ResponseTimeCal_LogINterval", with a default of "0". A comment excuses this by saying the key is the same entry as the one Reg_Save_Setup writes, because value names are case-insensitive. That works against the real registry. But it leaves two spellings of one setting in the code, and the comment papers over a typo instead of fixing it. Any settings store that compares names exactly would silently fall back to 0.

I will spell the key ResponseTimeCal_LogInterval, keep the same section and default, and drop the comment. Reg_Save_Setup probably already writes this exact name, but I still need to check it and Init_Registry so all three agree. Existing installs keep working, because the registry treats both spellings as the same value. A test should save a non-zero interval, reload, and check it comes back unchanged.